The tools tests build each tool window directly with a bare data object and call its methods, so they never pass through the main window. A broken or disabled menu command, wrong data handed to a tool, or a result form that never opens would all go unnoticed. The e-filing schema check has no test at all. I want each tool started from its main-window command as a user would: backup and restore, the debug view, the depreciation import, the statement import, and the e-filing check. Each test should assert what the user then sees.

Today every test in ToolsTests builds its own DataManager, creates FormBackup, FormGenkaImport, FormXBRLImport or FormDebug by hand, calls Show() and drives it. Each test except the debug view one also has its own try/finally that saves and restores settings: WorkDirectory, ConfigPath, GenkaDataDirectory, the H16010 IsNotPrintJyokyaku flag and the message Responder. The depreciation test even sets InvokeEvent to false "as FormMain.GenkaDataImport runs it", copying by hand what the main window does. The statement-import test checks that DZAIMU_T_999_999_999 is "1" instead of checking that the financial-statement form opens. None of this proves the commands in FormMain work.

The tests should start from FormMain. I'll add a Start helper that shows the main window and clicks 新規作成. Data will then find the K01000_KIHON child and take its DataManager. Command will walk the menu strip recursively, assert the item is enabled, click it and pump events. Most tool commands probably open their dialog modally, so the test cannot reach the form after the click returns. WhenShown therefore arms a WinForms Timer before the click. The timer ticks inside the modal loop, finds the visible form of the given type, disposes itself so it doesn't fire again, and runs the action. I considered adding an injection hook to FormMain so the test could supply the dialog, but that changes production code only for tests and would skip the real construction path I want covered.

The shared state moves into the constructor and Dispose. The class becomes IDisposable, keeps the opened windows in a list and disposes them. Dispose restores ConfigPath, WorkDirectory, GenkaDataDirectory, IsDebugMode and the H16010 flag, and clears the Responder. The Responder records every message ID in one string and answers with the first button. The one exception is HOJIN001, which is answered with its No button. That is the prompt raised when a 基本情報 with no fiscal year is closed, and answering No lets the window close during cleanup instead of blocking. The debug view needs IsDebugMode set before FormMain is built, probably because the menu item depends on it. In the depreciation test I mark the existing H16010 row of the MainMenu table visible instead of adding a row, since the main window already fills that table. The newer-version refusal test stays a direct construction, because it only checks that the form refuses and closes, with HOJIN050 and HOJIN065 shown.

Other code probably needs changes for this to work, and I still have to check it. Every command looked up here must be a named menu item: 新規作成, バックアップ, リストア, デバッグ画面, 減価償却データ連動, テキストファイルの出力, H04000_HOJIN and DCHECK_DENSHI. UCSchemaError.OpenError must be callable from the test. FormMain must open DZAIMU_DENSHI after the statement import.

The new check test fills in a company name and a 5-character corporate number but no representative. It opens H04000_HOJIN, runs DCHECK_DENSHI and presses チェック実行 inside the check dialog. It then expects M131 to have been shown and the error grid on the first tab to list exactly two rows: 代表者氏名 with "代表者氏名が入力されていません。" and 法人番号 with "法人番号は13桁で入力してください。". The active child must still be H04000_HOJIN, and opening error 0 must switch the active child to K01000_KIHON.

Beyond that, the tests should pin down what each tool leaves behind after a click from the menu. Backup and restore must bring the saved return back, and the log must read バックアップ then リストア with EXT1 "公益". The debug label must show 1,234,567. 別表十六 must get its two assets, the account name and ten rows. The balance sheet and P&L totals must be right, 雑収入 must be left 未設定, HOJIN060 must appear, and the DZAIMU_DENSHI form must actually be open.